The data-access helper class in GalnoZo.DAL exposes its scalar query methods under a misspelled name, "ExcuteScalar". The same misspelling appears in the log messages those methods write. Callers also use the misspelling, for example in a customer count query. The name and log text should be spelled correctly so the API reads properly and errors in the logs are easy to search for.

Both scalar query overloads, the plain SQL one and the one that takes an array of SQLiteParameter, are named ExcuteScalar. When they catch an exception, they log a message that starts with "ExcuteScalar(string strSqlText)" and then rethrow it. I want to rename both overloads to ExecuteScalar and fix the log prefix in both catch blocks. Since I'm renaming, that seems better than leaving the typo and adding an alias. The overloads have no logic that needs to change. I'm leaving the wording of the parameterized overload's log prefix as it is, still "(string strSqlText)", and only correcting the spelling.

Any caller that uses the old name stops compiling after the rename. The customer count query, which passes parms.ToArray(), has to switch to the new name. Other call sites across the project probably exist and still need a search. An insert method nearby is misspelled as InserCustomer_Info, and I'll fix it in the same pass. Its callers need updating as well. A build check is the main test. Beyond that, a small test could run a COUNT(*) through each overload and confirm the result is unchanged.